The screw draw elements (TPRScrews, DUBScrews, HRHoleScrews, CPRScrews and others) do not agree on the DesignResult values they use. Each one picks different member names for "passed" and "passed with a note", and some still import namespaces we no longer use. I want every element to use the same DesignResult names, so that result colouring behaves the same everywhere and the project builds against one DesignResult type.

In TPRScrews, StatusProperty defaults to DesignResult.OK. UpdateColor draws a shown result dark grey (25, 25, 25) when Status is OK or Warning, and red for any other value. When IsResult is false the screws are blue. Its sibling elements use other names for the same two cases: Done/DoneWithChange, UsedForDesign/Others, Compliant/Overridden and Pass/Check. Across the elements, the DesignResult members they rely on probably no longer match one enum. In TPRScrews the fix is small. OK becomes Pass in both the default metadata and the colour test, and the comment changes to match. Warning already fits, so it stays. I am renaming and not adding a mapping layer, because the colour logic is the same in every element and only the names differ.

The other element files need the same renames. Some also switch from the SFS.Data import to SOLLAVO.Data and drop the imports that are no longer used. One element also needs an explicit WidthDepth cast on Screw.Length. Behaviour should stay the same. The default Status is Pass, IsResult defaults to false, so a new element is still blue. Pass and Warning give dark grey and every other value gives red. A test should pin exactly that mapping for each element.